In the inventory kit screen, a tear-off slip cannot be edited after it is first saved. If I create a slip that tears two sets of a kit apart, save it, then change the quantity to three and save again, the screen refuses with the "cannot change the in/out status" message (4507), even though I am not switching between bundle and tear-off. Re-saving a tear-off slip with a new quantity should work like re-saving a bundle slip does. The stored kit row and member rows should then reflect the new quantity.

The check before saving an existing kit transaction (when `m_IsNewInven` is false) finds the kit detail row, the one with `ItemType` "I0102". It compares that row's `IOType` with `grbStatus.Tag`, which says whether the screen is in bundle ("I") or tear-off ("O") mode. The idea is sound: an existing slip must not flip direction. But the kit row is always stored with `IOType` "I", whatever the direction. On a tear-off slip the tag is "O", so the comparison fails on every re-save, and 4507 is thrown even when nothing about the direction has changed. Bundle slips only get through because their tag happens to be "I" as well.

The direction of a saved slip is really carried by the sign of its quantity. A tear-off is stored as a negative kit quantity with `IOType` "I" on the kit row and "O" on the member rows. So I want the rule to derive the expected tag from the sign of the loaded `m_InventoryTrans.ApplyQty`: below zero means "O", anything else means "I". That value is then compared with `grbStatus.Tag`. I also need to rewrite the comment, because it still claims the kit row's `IOType` must match, which is what misled the check in the first place.

One alternative is to start storing the kit row as "O" for tear-offs, so the old comparison holds. But that changes what gets persisted. Reports, stock calculations and slips already in the database probably rely on the current convention, so fixing the validation is much less disruptive. I could also read the sign from a member row's `IOType`, but the kit quantity on the transaction is the most direct source. I keep the null-detail early return (`return false`) as it is.

On edge cases: bundle slips behave as before, since a positive quantity still maps to "I". A zero or empty quantity maps to "I", assuming `ToDecimal` turns an empty value into zero, which I should confirm. A real switch from a negative saved quantity to bundle mode, or the other way round, still raises 4507, which is what we want.

The test should drive the kit detail dialog end to end. It sets warehouse "001" and picks the kit TQK1, which has member TQ01 ×1 and TQ02 ×3. It saves at -2, then changes to -3 and saves again. It asserts that no error dialog and no 4507 message appeared. It then pins the surviving detail rows of the slip with BillSection '80' and HIDE '0': TQ01 out at -3, TQ02 out at -9, and the kit TQK1 stored as "I" at -3. That confirms both that the re-save was allowed and that the storage convention is unchanged.